The prize-money and championship-award dialogs in interfaceScript, MB_Siegpraemien and MB_WMKueren, are hard to read. Locals have opaque names such as xSpr, lpReifen and lpUebergabebox. The fahrerWM1/2/3 variables are reused to carry team names when the team championship is recorded. The tyre-rule check compares a boolean against a local that is always true. Anyone maintaining the season-end flow has to decode what each variable means. The goal is clearer local naming and simpler conditions in these two methods. Money totals, database updates, history entries and message boxes must stay exactly as they are.

In MB_Siegpraemien, a loop runs over the drivers of the player's team. For each one it adds GetSiegpraemie of the driver's position to a local called xSpr. When the button is pressed, that total goes onto both tGeld and tEinnahmenRennpraemien. After that, the method checks `reifenregel == lpReifen`. lpReifen is declared true at the top and never changes, so the comparison just tests whether reifenregel is true. This is a readability fix, not a bug fix. The unclear names and the pointless local make the money flow harder to follow than it needs to be.

My plan is to rename xSpr to siegpraemienSumme, since it is the summed win bonus. I will also drop lpReifen and test reifenregel directly. I could keep a named constant for true, but that adds nothing. The equality against a constant true is the same as the bare boolean. Any reassignment of reifenregel elsewhere is unaffected, because the comparison is made at the moment the button is pressed.

MB_WMKueren works in two passes. The first pass walks fahrerWMStand and fills fahrerWM1, fahrerWM2 and fahrerWM3 with the top three driver names, then passes them to AddHistoryDriver. The second pass walks teamWMStand and reuses the same three variables for team names before calling AddHistoryTeams. The names claim to mean "driver champion" even when they hold teams. lpUebergabebox holds the WHERE clause that gets appended to the UpdateDB statement. I will rename the three slots to gold, silber and bronze, which fits both passes, and rename lpUebergabebox to bedingung.

I considered splitting the placement variables into separate driver and team sets. I decided against it. The reuse is harmless, because the driver values are consumed by AddHistoryDriver before the team loop overwrites them. Podium-neutral names make the sharing honest without duplicating state.

One edge case needs care. If fewer than three teams are iterated, gold, silber or bronze could still hold driver names from the first pass when AddHistoryTeams runs. That is existing behaviour and the renames neither fix nor worsen it. Still, it needs a look separately, along with the question of how many entries those loops actually visit. The bedingung string is still built by concatenating the ID with " WHERE ID = ", and the column update stays "WMs = WMs + 1".

All the renamed identifiers are method locals, so nothing outside these two methods references them. The file is a partial class, so I should still compile the whole class to be sure no other partial declares a clashing name. A test should pin down three things in MB_Siegpraemien: tGeld and tEinnahmenRennpraemien both rise by the sum of GetSiegpraemie over the team's drivers, and messageBox becomes "MB_ReifenRegel" exactly when reifenregel is true and stays empty otherwise. For MB_WMKueren, a test should confirm that AddHistoryDriver receives the top three driver full names in order, and that AddHistoryTeams receives the top three team names. It should also confirm that UpdateDB is called with the unchanged SQL fragments for the first-placed driver and team.